The monthly sales chart always groups sale invoices by Persian months. When the date language is set to Gregorian, the chart still shows Persian buckets, while ReportPrinter labels the months in Gregorian names. The totals then sit under the wrong months. Sales should be grouped by the months of the selected date language.

Right now FactorChartForm.FillRows always builds a PersianCalendar and groups each factor's DocDate into Persian year/month buckets. The chart's month names come from ReportPrinter, which names them in the current date language. So under Gregorian display, a total for Esfand 1402 ends up labelled as a Gregorian month. That is wrong, and it can split one Gregorian month across two buckets. Sales on late Esfand 1402 and early Farvardin 1403 dates both fall in March 2024, for example. The fix is to pick the calendar from Utils.DisplayData.DateLanguage: a GregorianCalendar when it is 1, and the PersianCalendar otherwise. I type the variable as the base Calendar so the rest of the grouping code can stay as it is, as long as it only uses GetYear/GetMonth.

I also need to update the class summary so it no longer says Persian months. For the test, I'll reuse the existing fixture, which expects (1402,12) and (1403,1) under the default language. I'll switch DateLanguage to 1 and check that both sales merge into a single (2024, 3) entry with the combined amount. Then I'll restore the language in a finally block so other tests aren't affected.